Track metadata round-trips break on machines whose culture uses a comma as the decimal separator. Audio and video track lengths are written as "12,34" and then read back as 0 or as a wrong value, so merged tracks and split tracks lose their durations. When audio and video tracks are merged, an unset insert date on one side also wins over a real date on the other. And reading indexed meta fields for a key also picks up keys that only contain that key somewhere inside them. Stored values should be the same and parse correctly whatever the host locale, and the merged insert date should come from the side that actually has one.

Today the track length helpers format with string.Format("{0:0.00}", ...) and parse with the plain double.TryParse(val, out ...). Both use the current thread culture. On a German or French host the setter writes "12,34". A server or client on another culture then reads it back either as 0, because TryParse fails, or as 1234, because the comma is taken as a group separator. The same culture-bound format appears in the InternalKeys table that builds the API view, in the setters SetAudioTrackLength and SetVideoTrackLength, and where metaFields[key] is filled from trackData.Length. Any one of them left alone would still produce culture-dependent text, so all need the fix.

My fix is to pass CultureInfo.InvariantCulture on every length format call. On the read side I use double.TryParse with NumberStyles.Float and the invariant culture. I pick Float and not the default NumberStyles, because the default also allows thousands separators, and the stored text never has them. A stray comma should fail to parse, not quietly turn into a different number. I could have stored the values with the "R" or "G17" round-trip formats. That would change what existing records and the API expose, though, so I keep "0.00" and only pin the culture. Values already written as "12,34" on comma locales will now parse as 0 with Float. That is no worse than what other hosts already see, but it is worth noting.

Merging audio and video takes the earlier insert date with a plain less-than. GetInsertDate likely returns DateTime.MinValue when the date is unset; the InternalKeys entry for InsertDate treats MinValue as empty, which suggests this. An unset side then always wins and the real date is lost. The new rule picks audio when video is MinValue, or when audio is set and earlier. Otherwise it picks video. If both are MinValue the result is MinValue, which is right. The last-modified comparison takes the later value, so MinValue never wins there and needs no change.

The lookup of indexed fields builds a regex from key + @"\.\d+" with no anchors and no escaping. For a key like "tag" it matches "subtag.1" and also "tag.1x". A key with regex metacharacters, such as a dot, changes the meaning of the pattern. I anchor it with ^ and $ and wrap the key in Regex.Escape, so only exact "key.N" entries match.

Other places have the same locale issue and get matching treatment. The repeating-content "length" field and the split-track "length" field move to invariant formatting. The ffmpeg -ss and -t arguments are doubles interpolated into a command line, and a comma there would break ffmpeg, so they move to invariant as well. I should still check the rest of the project for other culture-bound number formatting or parsing on metadata.

Tests should run under a comma-decimal culture such as de-DE. They should check that SetAudioTrackLength(1.5) stores "1.50" and that GetAudioTrackLength returns 1.5, and the same for video. A merge test should cover one side with an unset insert date, both unset, and both set. A meta-field test should check that "subtag.1", "tag.1x" and a dotted key do not match, while "tag.3" does.